Signing in with an existing account on a fresh install never brings that account's saved progress down from the server: the player starts from empty prefs even though their data was synced before. The upload side of the sync is also suspect, since the values sent for each saved pref and achievement may not be the values the game actually reads. Signing in on a new device should restore the player's synced prefs and achievements, and the upload should send the real current values, so progress carries over between installs.

In the successful-login branch, the code reads `msg`, `user` and `msg2` from the response, then writes `player_name`, `player_email`, `player_password`, `player_social` and `player_avatar` into `ppScript`. Only after that does it decide whether to download the synced prefs, by testing `ppScript.GetString("player_email") == string.Empty && login_type == "login"`. By that point `player_email` has just been set to `currentUser.email`. After a real sign-in that is probably never empty, so the download branch that posts to `/web/syncdownload` is effectively dead.

The intent, from the Italian comment about downloading the playerprefs directly and putting them in place, is to run this only when the device had no account stored before. So I have to know whether the email was empty before this login writes anything. I will read it into a local `newInstall` just before the first `SetString` and test that flag together with `login_type == "login"`. Moving the check ahead of the writes would also work. But the sign-in prefs still need to be written in both cases, and keeping the writes where they are and only recording the earlier state is the smaller, clearer change. A "register" login still skips the download, which is right because a new account has nothing on the server to restore.

The upload loops have a second problem. For each of `ppStrings`, `ppInts`, `ppFloats`, `ppBools`, `ppAchievements` and `ppAchievementsCounts`, the value sent is `pp.Value.ToString()` taken straight from the dictionary entry. The rest of the game reads these through `GetString`, `GetInt`, `GetFloat` and `GetBool`. The stored entry is probably not the same plain value those accessors return, so what the server receives may not be what a later download should restore. I will keep iterating the dictionaries for their keys but fetch each value through the typed getter that matches the collection. Achievements are booleans, so they use `GetBool`. Achievement counts are ints, so they use `GetInt`. The field names and the `key_udid_value` layout before encryption stay the same, so the server side should not need to change. I should still confirm the download path parses the values in the form the getters produce, especially floats and bools.

Edge cases: if `GetString` returns something other than an empty string for a missing key, `newInstall` would misfire, so that default needs a look in `ppScript`. A user who signs out and back in on the same device has a stored email, so they will not get a download, which matches the existing intent. A fresh install that registers instead of logging in also gets no download. Switching accounts on one device is a case this flag does not handle either way.

Other parts of the client are changing around this work: the tacche timer setup now skips `TimeSetup` when `mplast_update` is the zero timestamp, which is what a never-synced account would likely carry. That fits a first-sync flow, though it is a separate fix.

A test should pin down the round trip. Sign up with a new email, set a pref such as `killedRook` to a known int, and trigger the upload. Then start a new player with empty prefs, sign in with the same email and password, and assert that `login_type` is "login" and that `GetInt("killedRook")` returns the value set earlier. A companion check should confirm that registering does not run the download.